The pause flow in levels has no test coverage. Pausing in an ordinary level such as Sewer should freeze play, pause the music, show the pause menu, hide the pause button and play the pause sound. Choosing "No" should resume exactly where play left off, and choosing "Yes" should quit to the Map with the main menu music. In the boss levels (CaveBoss, Warehouse3), pausing must be refused and the failure sound played instead. These behaviours are easy to break without noticing, so they need tests that pin them down.

The level tests already drive whole levels through the test host. Play loads a level with preset PlayerPrefs, Host.Run and Host.Frame advance time, and Find and Z inspect scene objects. Pausing, resuming and quitting are not exercised anywhere, although the game reacts to a PauseActivated message and the pause menu answers Yes and No. I want tests that lock in what a player sees today without changing any game code.

For the normal case I load Sewer with KeySewer set and let it run a few seconds so the music is going. Then I send PauseActivated and check several things: gameMode is Paused, the pause menu is active, pauseButton is hidden, channelOne is paused, and channelTwo's last one-shot was pauseSound. I also check the z placement of PauseTxt1, PauseTxt2 and UI-Buttons, because the menu has to sit in front of the scene. To prove play is frozen, I hold RightActivated for ten frames and check that the CyberGargoyle's x position has not changed. Comparing an enemy's position is more robust than checking the player, who might still get input.

I then send No and check the reverse: gameMode is Playing, the menu is inactive, the button is visible, the music is playing and not paused, and UI-Buttons is back at -0.31. Next I pause again and choose Yes. After a few seconds the loaded level should be Map and the music clip should be defaultBgMusicMainMenu. Host.Errors must stay empty throughout.

For the boss levels a theory covers CaveBoss and Warehouse3, each with the pref that level needs, and sets start explicitly. Pausing there should leave gameMode as Playing, play buttonFailedSound, keep the pause button visible, and leave UI-Buttons unmoved. The z values and sound names come from the scene setup as it is today, so I should confirm them before I rely on them.